The run history stores each visited map only by its room name, so a run that crosses into a new chapter records "Room 1" twice with no way to tell the rooms apart. Anything that reads the history, such as the end screen or later analysis, cannot say where the player was. Each recorded map should also carry the chapter it belongs to. Runs that cross a chapter boundary should be recorded correctly, and continuing a run after a chapter change should resume in the right chapter and stage with the player's items intact.

Right now a kept `RunRecord` lists its maps as pairs of map name and kill count. The tests only cover a run that stays inside Chapter1, moving from Room 1 through Room 2 to Room 3, where `currentStage.pathIndex` reaches 2. Because every map lives in one chapter, the missing chapter goes unnoticed. Once a run enters Chapter2, its first room is also called "Room 1", and the history cannot tell it apart from the first room of Chapter1. The record needs a `Chapter` next to `Map` on each entry. The code that builds map entries during a run, and the JSON read by `RunRecord.FromJson`, probably both need to gain that field, so old and new records still need a look for how they read back.

I want the tests to cross a chapter boundary rather than just adding a chapter field to a single-chapter run, because that crossing is exactly where the ambiguity appears. So the scenarios now expect the third map to be Chapter2's Room 1. The death test checks the triples ("Chapter1", "Room 1", 1), ("Chapter1", "Room 2", 0) and ("Chapter2", "Room 1", 0). The end screen should then report "Chapter2 stage 1" instead of a Chapter1 stage. For this to happen, the test setup that defines the chapter layout probably has to end Chapter1 after two rooms, and that setup still needs checking.

The restart test is the edge case that matters most. After moving forward it should assert that `Levels.currentChapter.type` is Chapter2. After pressing F5 and waiting until `RoomRestart.Continuing` is false, the game has to restore Chapter2 at `pathIndex` 0, not fall back to Chapter1 or keep a stale stage index. The player should still stand at x 0 and hold the same single item. This means the continue path has to rebuild the chapter from what the journal saved, not only the stage index, so that code probably needs the chapter stored as well. The tests should pin down the chapter on every map, the end-screen text, and the chapter and stage after resuming.